The main window no longer builds against the current APIs. The Ask EMO form constructor and the action-item facilitator enum have been renamed elsewhere, so the call sites in the main form refer to names that no longer exist. The main form needs to build again and keep the same behaviour: Ask EMO still opens, and the open action items still load the right view per user.

Two call sites in this form use names that have changed. Opening Ask EMO constructs AskEMOForm with a `secondaryForm: true` named argument, and the parameter is now `useNewTheme`. Opening action items casts into ActionItemsOpenView.ActionItemFacilitator using the members Salesperson_Furniture and Searcher, and those are probably now SalesPeople and General. I'll switch to the new names and leave the logic alone. A user with ShowPrimarySalespersonOpenActionItems still gets the salesperson view and everyone else gets the general one. The odd Convert.ToInt32-then-cast round trip stays as it is. I'll also update the comment so it names the views correctly.

The open question is whether `useNewTheme: true` means the same thing `secondaryForm: true` did. I should read the AskEMOForm constructor to check this before relying on the rename. I also need to check that SalesPeople and General carry the same underlying values, because anything that persists or compares the integer would break otherwise. Other files are being brought up to date with their own changed signatures too. A build of the whole solution, plus a manual check that each user type gets the right action-item view, should confirm the fix.